If a shop item gets greyed out twice in a row without being un-greyed in between, it stays grey for good. Un-greying it does not bring back the buy button, title or description colours, and the sticker state is not restored either. Greying out and un-greying should round-trip correctly no matter how many times greying is requested, so that items never end up permanently grey.

Right now GreyOut calls BackupValues every time, before it sets the buy button, title and description to grey. The first call saves the real colours and sticker state. A second GreyOut on an item that is already grey then backs up the grey colours as if they were the normal ones. After that, UnGreyOut "restores" grey. The _hasBackedUpValues flag is also never cleared, so it only means "was greyed at some point", not "is greyed now".

I'll make the flag track the current greyed state. GreyOut backs up only when the flag is false, and UnGreyOut clears it after restoring the colours and the sticker. I prefer this to making BackupValues compare against the grey colour, because a normal colour could happen to match grey. The image is still un-greyed unconditionally, so calling UnGreyOut on an item that isn't grey stays harmless. The flag's doc comment and the early-return comment need updating to match. A test should grey twice, then un-grey, and check the original colours and sticker come back. It should also check that a grey, un-grey, colour change, grey, un-grey cycle restores the new colours, not stale ones.